Visiting another player from the ranking only checks that the room scene loads and that a getUserInfo request appears in the log. It never checks that the room belongs to the named player. On a fresh server, where the friend list has never been opened, the room should still open as Sora's room.

The ranking test taps another player's row, answers yes to the FR00016 question and waits for the FriendRoom scene. After that it only asserts that "[net] /apiMy/getUserInfo" is in the log. That proves a request went out, not that the right user was loaded. On a fresh server the friend list has never been opened, so the client probably has no cached data for that user. A room could load empty or show the wrong person and the test would still pass. I want the test to prove that the user the ranking names is actually known and shown.

I'm replacing the log assertion with a wait until FriendRoom/_labelNickname reads "Sora". I then check that _labelBueaty shows "95", so the profile data arrived and not just the name. I'm renaming the test to say it opens their room. The board test's visit has the same weak log check, so it gets the same nickname wait. The friend tests gain a shared Visit step that waits for a nickname, and a cross-phone invite-code case.